The edit phase that means "a mode is registered but no press or drag has started yet" is currently called `Phase0`. It is checked across the mouse handlers for moving selections, drawing, zoom, template and extend-selection modes. The name reads as just the first of several numbered steps. It does not say that nothing is happening yet, which makes handlers like "an Up in this phase does nothing" harder to follow. The wanted outcome is that this resting phase gets a name that says so, with identical editing behaviour everywhere. The numbered active phases stay as they are.

Today every mouse handler branches on `param.Mode.Value == EditPhase.Phase0` (or `mode.Value` in the point-peeking code) to mean "the mode is waiting". On Down in that phase, the move, shape and selection handlers clear `_temporary` and begin work. On Move, two of the handlers promote the mode with `_modes.Update(param.Mode.Key, EditPhase.Phase1)`. In the zoom and template Up handlers, being in that phase means an Up without a prior Down, so they return early. The code treats this value as a waiting state, not a step of the operation, while `Phase1` and `Phase2` are real steps. The numbered name hides that difference. That is the whole need: clarity, not a bug.

I'm renaming the member to `Idle` and updating every comparison, rather than adding an alias. Two names for one value would let both spellings spread and would make the distinction less clear. I'm leaving `Phase1` and `Phase2` alone. They describe ordered steps of an operation, and renumbering them would touch far more code for no gain. Giving them descriptive names too could be worth doing later, but it goes beyond this need.

The rename must not change the enum's underlying value or its position. If the member is probably the first one, `default(EditPhase)` and any freshly registered mode still land in this state. I need to check the enum declaration and wherever `_modes` registers a mode with an initial phase. I also need to search the whole project, including the other controls' handlers and any code that stores or compares phase values as integers or strings, so no `Phase0` reference is left behind. A leftover reference would fail to compile, which at least makes misses visible. A string-based comparison would fail silently, though, so it deserves a specific look.

Tests should pin down that behaviour is unchanged. A Move in the resting phase of the affected modes advances to `Phase1`. An Up in the resting phase of the zoom and template modes returns without removing the mode. A Down in the resting phase of the move-selected handler clears `_temporary` and starts the operation. The peek logic for `MoveSelected` still picks the same point as before.